The Lua binding for Activity is hard to read and does not match the other wrapper classes in the project. Its locals have numbered names like translator1, type2, obj1, flag1 and exception1. It registers methods at a bare stack offset of -3 with no sign of what that number means. Please bring it in line with the other wrappers: the same local naming and the shared named stack-index values instead of raw offsets. Lua-visible behaviour must not change. This matters because a maintainer should be able to compare wrappers side by side and keep registration counts and table offsets correct.

Here is what the class does now. __Register looks up the ObjectTranslator and opens object registration for Activity with counts of 0 metamethods, 2 methods, 0 getters and 0 setters. It registers setGameReady and Restart at offset -3, closes object registration, then opens and closes class registration with a field count of 1. __CreateInstance builds a new Activity only when lua_gettop returns exactly 1 and pushes it as the single result. Any other count falls through to the "invalid arguments to Activity constructor!" error. The two instance methods read the receiver from slot 1 with FastGetCSObj. setGameReady reads its argument from slot 2 with lua_toboolean. Every entry point turns a caught exception into a luaL_error prefixed with "c# exception:".

The problem is readability and consistency, not behaviour. The numbered suffixes say nothing about a variable's role. The -3 only makes sense if you know BeginObjectRegister leaves the method, getter and setter tables on the stack in that order. The sibling wrappers are moving to Utils.METHOD_IDX, GETTER_IDX, SETTER_IDX and CLS_IDX. Their comments describe METHOD_IDX as -3, GETTER_IDX as -2, SETTER_IDX as -1 and CLS_IDX as -4. This file would be the odd one out.

I could add a comment above the registrations explaining -3, as some other wrappers did. Or I could declare a private constant in this class. I prefer Utils.METHOD_IDX. One shared name keeps every wrapper pointing at the same definition, so nobody has to reread a comment to trust a number. I still need to confirm that Utils actually exposes METHOD_IDX with the value -3 before relying on it. For the locals I'll use the convention the other wrappers follow: translator and type in registration, gen_param_count and gen_ret in the constructor, gen_to_be_invoked for the receiver, gen_arg_1 for the first argument, and gen_e for the caught exception.

Edge cases are mostly about not disturbing anything. The method count of 2 in BeginObjectRegister must still match the two registrations, and the comment saying so stays accurate. There are no getters or setters here, so only METHOD_IDX applies. The class registration takes no RegisterFunc calls, so CLS_IDX is not needed in this file. Renaming the exception variable must leave the "c# exception:" prefix and the constructor error text exactly as they are, since Lua code may match on them. The exact-one-value check in the constructor, with everything else falling to the error, stays as is.

Other wrappers get the same treatment: bare -3, -2, -1 and -4 become the named indices, and their explanatory comments are rewritten to mention those names. One of them also drops the explicit (XLua.LuaDLL.lua_CSFunction) casts and relies on method-group conversion. That should compile the same way, but it's worth a build across all wrappers to be sure. Any other wrapper still using raw offsets probably deserves the same edit later.

A test should show that Lua sees no difference. Calling the Activity constructor with exactly one stack value should return an object. Calling it with a different count should raise the same invalid-arguments message. setGameReady should treat nil, false or a missing argument as false and other values as true. Restart should run without error. Both method names should still resolve on an instance. A receiver that is not an Activity should still surface as a Lua error with the "c# exception:" prefix.